When a text item in a layout contains a comma, for example "1,000円,税込", saving and reopening the layout breaks it. The text gets cut at the comma, the rest of the item's settings come back wrong or fail to read, and items after it can be affected. Text with commas should read back exactly, keeping its position, font size and alignment, and later items should stay intact. Separately, when a layout cannot be saved, for example because its folder has gone missing while editing, nothing tells the user. The user should see an error.

Going by the comment on SetTemplate, each line is split on every ',', including commas inside quotes. The test's expectation is that GetTemplate writes a TextObj's text wrapped in "". So a comma in DrawText leaves the TextObj line with more fields than it should have, and every field after the text moves along by one. The numeric fields then go to float.Parse or Int32.Parse at the wrong index. Per the comment, that either misreads a value or throws out of the method, leaving EditDataList with only the items added before it.

I plan a targeted repair inside the TextObj branch rather than a quote-aware splitter. Changing the splitter would change how every object type is read, and the documented behaviour of the other types should stay as it is. A text item ends in a fixed set of 12 trailing fields after the type name and the text. When fds.Length exceeds 14, I join fields 1 through fds.Length−13 back together with ',' and keep the last 12 unchanged. Then the existing fds.Length >= 14 path runs as before. Text that contains no comma never enters the new step.

The save routine catches any exception from the StreamWriter and does nothing with it. I will show a MessageBox titled "エラー" in that catch. I will also dispose the Graphics, fonts, pens and brushes that are currently left open.

The tests should cover these cases:
- A round trip of a TextObj with two commas followed by a FigureObj line: both items come back, with the exact text, position, font size and alignment "L".
- A UI test that deletes the layout folder while the editor is open, presses button_save, and checks that the dialog shown is titled "エラー".